When a port call's event detail (energy/meter readings) is edited in the dialog, the dialog's commands do not refresh as the details change. The event is also never marked incomplete when its end date, end meter reading or energy used is missing. There is no way to hold the FAOP date, which is the latest date the event may have. The dialog needs all three so it validates and saves correctly.

Today this view model only exposes the FAOP validation message. It has nothing the dialog can hook to learn that a detail changed, so command states such as save stay stale. The entity's PsfIsIncompleteEvent flag is never derived from the data. I'll add a settable FaopOrMaxDate for the dialog to fill with the port call's FAOP date. I'll also add an OnRaiseCommandChanges action. The first time it is set to a non-null value, it subscribes once to PropertyChanged and invokes whatever the backing field currently holds. That way, replacing the action with another non-null one never stacks extra handlers. This follows the same lazy-subscription pattern used for OnScoreChanged elsewhere.

SetIsIncompleteFlag sets the flag to true if any of EndDate, EndMeterReading or EnergyUsed lacks a value, and to false otherwise. It does nothing when Entity is null. The caller, probably the dialog's save path, still needs a look so it calls this method. Tests should cover each missing field, the all-present case and a null entity.